The legend-building code reaches the same label collections through two sets of names. The Select Case picks its branch from `Legend.TextLabels(k).LabelOrder`, but the text it assembles comes from `Legend.GLab(i)` and `Legend.TLab(k)`. A reader has to work out that these short names point at the group labels and text labels. We want the legend text built through the descriptive names, the same way in every legend-drawing routine. The output must not change: each label order still produces the same group, combining and layer text.

In this file, two places build a legend entry's text, one near line 464 and one near line 698. Both switch on `TemplateOption.Legend.TextLabels(k).LabelOrder`. For `VarParam` they join the group text, the label's `CombiningText`, and the label's text. `ParamVar` joins the same three parts in reverse order. `Var` uses only the group text and `Param` uses only the label text. The case selector already uses the long name `TextLabels`, while the branch bodies use `GLab(i)` and `TLab(k)`. So one statement reads the same collection under two names, which makes the code hard to read and easy to get wrong.

The fix I want is to use `GroupLabels` and `TextLabels` everywhere and stop using the short names. I am not adding wrapper properties or aliases. A second accessor would keep both names alive, and that split is the problem. The same substitution is needed in the other legend routines, where `plot.Legend` and `BPStruct.Legend` also read `GLab`/`TLab`. The same kind of renaming applies to the scatter-plot parameters, where `SPL` is being replaced by `ScatterParms`. If the short names are removed from the legend type, every remaining use fails to compile. That helps: the compiler will show me any caller I missed. I should still search the whole solution for `.GLab(` and `.TLab(` before I rely on that.

The substitution must keep behaviour exactly as it is. Index `i` always goes to the group collection and `k` always to the text-label collection. The concatenation order in each branch stays the same, and the comment example still holds: "Group A", " - " and "Normal" give "Group A - Normal". An empty combining text still joins the two parts directly. Whatever each case does today when an index is out of range, it should do the same afterwards, because only the names change. I need to check that `GroupLabels` really exposes the same element type with a `TxT.Text` member. I also need to check that `TextLabels` elements carry `CombiningText`, as the `TLab` elements do.

A test should build a legend with known group and label texts and a non-empty combining text. It should assert the entry text for each of the four label orders at both call sites. It should also cover the empty-combining-text case and confirm the two parts are joined with nothing between them.